When a title that was opened from its saved engine stream is saved again, its movie name is lost. A title saved as "Trip" and reopened comes back without that name, and the next save writes the wrong name. Users expect a reopened project to keep its name through any number of save and reopen cycles.

When the loader opens a title from a saved engine stream, it builds a fresh MovieSetting and fills it with FromNeeXMLString(loadInfo.NEEStream), then uses that as preSetting. The name is probably not part of that engine XML, so the setting comes back with no MovieName. The saver later writes whatever name the title holds into the new TitleLoadInfo.Options, so the name is gone after the first reopen. The name does survive in loadInfo.Options.MovieName, since the saver wrote it there. The smallest fix is to copy loadInfo.Options.MovieName onto the setting right after parsing the stream. I could instead make FromNeeXMLString read a name, but the engine stream is not the place the name lives. Options is. Whether Options can ever be null on this path still needs a look.

The test should run the real cycle. It saves a new advanced-mode title named "Trip", removes it, preloads the saved info, saves the opened title again, and asserts that the resaved Options.MovieName is "Trip". Before resaving, it replaces the opened title's movie with a fresh, initialized Timeline, because CreateAdvMovie's Library holds WPF images (see README). A finally block clears the loader and removes any current title, so later tests start clean.